The fleet tests never check what happens when a player taps the empty frame of the dock's plan list, next to a plan's detail on the build tab. That tap should do nothing and raise no engine error. Today such a regression could slip through unnoticed.

ToShipName in G7_FleetTests reloads from the port and taps through to the dock's build tab. It then taps Build on plan 101 and steps through the shipwright's talk to the name input. No tap ever lands on the plan list's frame beside the plan's detail, so an error raised by a tap there is never caught. I'd rather fold the check into this shared path than write a separate test. Every test that goes through ToShipName then covers it cheaply, and the run already sits on the build tab.

Once the Build tab is open, I read Engine.ErrorCount, run 30 frames with a tap at 516, 186, and assert the count has not changed. The risk is that the tap does change something, such as the selected plan, and breaks the later Build tap and talk sequence. The later steps will probably show that. The comment above ToShipName needs to mention the new tap.